In the Miraculix editor's new-field dialog, picking a target or reference table that has no columns makes the column lists throw a KeyNotFoundException instead of showing nothing. The column lookup is expected to behave like the existing no-selection case and return an empty list, so that selecting such a table does not crash the editor.

Both column properties, the target-column one and the one keyed by SelectedField.ReferenceTable, already guard against a null field or a null table and fall through to an empty list in that case. Once a table is selected, though, they index m_tablePkColumnList directly with the table's Pk. The existing comment says it plainly: tables without columns are never put into that dictionary, so the indexer throws KeyNotFoundException. Since these properties probably back a binding, the exception surfaces as soon as the user picks such a table.

My fix is to fold the lookup into the existing condition using TryGetValue, with a `columns` local declared just before it. A failed lookup then takes the same fall-through path that already returns the empty list, and I avoid both a second lookup and a try/catch. The alternative of putting an empty entry in the dictionary for every table means changing how the dictionary is filled, and other readers of m_tablePkColumnList may rely on its current contents, so that still needs a look. When a table does have columns, the result stays the same: the columns sorted by Name and wrapped in CustomFieldWrapper. I update the comments to match. Tests should cover a target table and a reference table with no dictionary entry returning an empty list, a populated table returning its columns in name order, and a null table still returning an empty list.